The point properties on the input-point wrapper in LanlaZa.EditorInput each cast the native point field to `OdGePoint3d*` before reading x, y and z. That cast adds noise and makes each getter look as if the field has a different type. I'd like these getters cleaned up so they read the field directly. Nothing a caller sees should change: each property should still return a fresh `Point3d` copy that does not track later native changes.

Each getter for `cartesian_snapped_point`, `computed_point`, `gripped_point`, `last_point`, `object_snapped_point` and `raw_point` does the same thing. It takes the field from `m_pInputPoint` and wraps it in an explicit `(OdGePoint3d*)` cast. It stores the result in a local `pointRef` and then builds a new `Point3d` from `pointRef->x`, `->y` and `->z`. The comment inside the first getter says the copy is deliberate, so the returned value does not follow later native changes.

I plan to drop the cast and assign the field straight to the `OdGePoint3d*` local. No other file changes with this. So for the assignment to compile, these fields must already be declared as `OdGePoint3d*`. C# pointer conversions between distinct pointer types, or from `void*`, need an explicit cast. The cast is therefore an identity conversion that adds nothing. Removing it also helps readers: if a field's type ever changes, the compiler reports it instead of a cast hiding the mismatch. I won't replace the cast with something like a helper method, because the six getters are two lines each and the copy semantics are clearer inline. I'll leave the copy-into-`Point3d` pattern and the explanatory comment exactly as they are.

This is a pure cleanup, so the edge cases are about behavior staying the same. A null `m_pInputPoint` or a null field would still be dereferenced the same way it is now, and I'm not changing that here. A test should set known coordinates on the native input point and read each of the six properties. It should check that x, y and z match. Then it should change the native values and confirm that a previously returned `Point3d` still holds the old coordinates.